On the fixed assets and monthly depreciation page ("Demirbaş ve aylık amortisman"), pressing "Demirbaş edinimi kaydet" fails with an error instead of opening the acquisition editor, so no fixed asset can be recorded. The editor should open normally, with its capitalised cost field ("Aktifleştirilen bedel / TL") starting at a valid value.

The editor builds a NumericUpDown for the capitalised cost whose starting value lies below the control's Minimum. A NumericUpDown throws as soon as it is given a Value outside its range, so the dialog fails while it is being built and never reaches the user. This falls under issue 21, along with several other small editor faults.

I could lower the Minimum to zero so the starting value fits. But a capitalised cost of zero makes no sense for a fixed asset, and the lower bound probably exists to stop that. So I keep the Minimum and make the field start at it, 0.01. I also need to check the order of assignment, because setting Value before Minimum or Maximum can throw in the same way.

A test in CashPageTests should open the editor through the page: navigate to the page, click the button, read the value of the NumericUpDown found by the label "Aktifleştirilen bedel / TL", then cancel. It should assert that the value is 0.01. If the editor still throws, the answer callback never runs and the assertion fails.